The sharelist service has several small faults in how it tracks user data. A corrupt or unreadable user_sharelists.json is silently replaced and then overwritten at the next save, so anything still recoverable in it is lost. After a sharelist is downloaded again, update checks still compare against the first download, so an update keeps being reported. Claiming anonymous sharelists reports 0 whenever an error occurs, even if some were already claimed. The blocking ownership check can hang when called from the UI thread. Each of these should behave as the user would expect.

Four separate problems sit in this service, all around the locally stored user data and the calls built on it. `LoadUserData` falls into its catch block when the file cannot be read or parsed, and it simply starts over with a fresh `UserSharelistData`. Its doc comment says the bad file is kept until the next save, but the next save does overwrite it. Any keys that were still readable in it, such as `SharelistKeys`, are then gone for good. Before falling back to defaults, I'll copy the file to `user_sharelists.json.bak`. I'll wrap that copy in its own try/catch, because a failed backup must not stop the service from loading. I'll let it overwrite an older .bak, since the newest damaged file is the one worth keeping.

The ownership check calls `GetSharelistByIdAsync(sharelistId).Result` directly. The view calls `IsUserSharelist` from event handlers, probably on the UI thread. There, the awaited continuation wants to come back to the captured context that `.Result` is blocking, so it can deadlock. Making the method async would mean changing every caller. Running the call through `Task.Run` keeps the sync signature and starts the work on the thread pool, where there is no UI context to wait for. Failures still surface as an AggregateException from `.Result`, and the wait can still reach the start-up timeout. I'll update the comment to say so.

`TrackDownload` writes `LastViewedVersions` and saves only when the id is new. `HasUpdatesAsync` therefore always measures against the first download, and a sharelist that has been downloaded again still shows an update. I'll keep the check that adds the id to `DownloadedSharelists` only once. Outside that check, I'll always stamp `DateTime.UtcNow` and save. The cost is one extra write per repeat download, which is fine.

`ClaimAnonymousSharelistsAsync` declares `claimedCount` inside the try, so its catch can only return 0. That reports nothing claimed even when rows on the server were already updated. I'll move the counter above the try and return it from the catch. The loop still stops at the first error and logs it, as before. Only the number returned is more accurate, and I'll fix the doc comment to match.

The tests should pin down two things. First, after an update to a downloaded sharelist, `HasUpdatesAsync` is true, and after downloading it again it is false. Second, when the user data file holds truncated JSON, constructing the service and then uploading, which triggers a save, leaves a .bak whose content is exactly the damaged text. The test should delete the .bak afterwards so it does not leak into other tests. The deadlock fix is hard to test without a synchronization context, and the partial claim count needs a failure injected mid-loop, so I'll check both of those by reading the code.